In the black-video update code, the altered clip is held in a variable named `clipConten1`. The name looks like a typo of `clipContent`, and it is easy to confuse with the real `clipContent` object beside it. That makes the sync step and the update command hard to read and easy to get wrong. Rename it to something that says what it holds, with no change in behaviour.

The code builds an altered clip from `clipContent.ToAlterClip(newIn + "", newOut + "", index)`. It copies that clip's In, Out and Index back onto `clipContent` so the local model matches what is sent. It then passes the same object as the payload of the `MovieCommand.UPDATE_VIDEO_CLIP` action. The variable holding it is `clipConten1`. That name differs from `clipContent` by one character, so a reader can easily mistake one for the other. Worst case, someone later sends the wrong object in the update command. The name should describe the object's role, and `alterClip` matches the method that produces it.

This is a pure rename inside the method. Every use is local: the three property copies and the `JsonActionBase` construction. No signature, command name or serialized field changes. Behaviour stays the same, so no new test is needed. Existing tests of the black-video update path should pass unchanged. I'll check that no other reference to `clipConten1` is left in the method so it still compiles.